The class that indexes the contents of a loaded asset bundle, along with its lookup methods and its asset-kind enum, has unreadable identifiers. Its callers in the camera and UI code are no easier to follow. Anyone working on asset loading cannot tell from a call site whether it fetches a texture, fetches a text asset, resolves a name, or dumps the table. I want these, and the console calls inside them, to read as what they do. Behaviour must not change at all: same lookups, same logging, same results for missing or duplicate assets.

The constructor stores the bundle path and the bundle, then walks the bundle's asset names. For each one it takes the extension after the last dot and files the entry into one of three dictionaries by that extension. It logs a notification and skips the entry when there is no dot or the type is unrecognised. On a duplicate key it logs a notification, keeps the existing entry and drops the new one. The lookup method takes a name and a kind, lowercases the name, and tries the dictionary for that kind, returning null when the name is absent. The texture and text getters build the key from the stored path, a separator and the requested name, then delegate to that lookup. A further method prints every key and value of the table for a given kind to the developer console.

None of this is wrong. The problem is that the class, the lookup, the two getters, the dump method and the enum all have names that say nothing. The console class they call is in the same state, as is the type whose extension feeds the third dictionary. So I am renaming, not refactoring. The class becomes AssetBundleIndex, the enum becomes AssetKind, and the methods become FindAssetName, GetBundleTexture, GetBundleText and LogAssetTable. Console calls go through DeveloperConsole.Print and DeveloperConsole.PrintNotification, and the extension source reads as RichTextView.

The comment above the dump method describes clearing a batch of cached files, but the body only prints entries. I am naming it for what it does, LogAssetTable, rather than for its comment. A name promising a cache clear would mislead the next reader. I could also split the extension-sorting branch into a helper or replace the dictionaries with a keyed map per kind, but that would mix a behavioural risk into a pure rename, so I am leaving the structure alone. The two enum members keep their current names and explicit values 0 and 1. I do not yet know everywhere those values are compared or stored, and naming them well needs that context first.

The cases to preserve exactly are these. Lookup is case-insensitive on the caller's side only because of the ToLower call, so keys must still be matched that way. A duplicate key keeps the first asset. An entry with no extension or an unknown type is skipped, not thrown. A missing asset yields null from the getters. The switch statements now name AssetKind members, so a kind that matches no case must still fall through as before.

The class is referenced from other files. UiCamera holds a static field of this type, and every call site of the renamed methods has to move in the same change or the build breaks. The class is not a MonoBehaviour, so renaming it should not touch anything Unity serialises. Still, any lookup by type name in strings would break silently, and that needs a search. The console, UI and utility classes are being renamed alongside, and I have to make sure the names I call here match theirs.

A compile of the whole project is the first check. Beyond that, a test should build an index from a small bundle and confirm several things. A mixed-case texture name resolves. A text asset resolves through the other kind. An unknown name returns null. A duplicate keeps the first path. Files with no extension or an unknown type are absent from every table. Those are the points where a careless rename or a mistaken case label would show.